The log-level mapping in the search service still produces the `RallaRen.Logging.LogLevel` type. Two methods use it: the public `ChLogLevelToLogLevel` and the private `GetTraceLevel3`. The logging types the service works with now live under the `DorbeRex.Search.Logging` namespace. These two methods are the odd ones out, which likely breaks callers or the build, and it keeps a dependency on the old namespace. Both mappings should return the `DorbeRex.Search.Logging` level type. Behaviour must stay the same: every known level maps to its counterpart, and unknown levels still fall back to Info with a warning.

Right now `ChLogLevelToLogLevel` and `GetTraceLevel3` each hold a switch over the local `LogLevel`. Each case returns the matching member of `RallaRen.Logging.LogLevel`: Debug, Error, Fatal, Info, Trace and Warn. The default branch logs "Unknown log level '…', defaulting to Info." through `m_Logger.Warn` and returns Info. `GetTraceLevel3` first picks the sniffer's level when `LoggingContext.Current.LogSniffer` is set, and otherwise uses the context's own level. The problem is not the mapping logic. It is the target type, which still uses the old fully qualified name.

My fix is to replace every `RallaRen.Logging.LogLevel` in these two methods with `DorbeRex.Search.Logging.LogLevel`. That covers both return types, all the case results and both defaults. One option is a `using` alias so the bodies don't need the qualifier. I'm keeping full qualification on purpose. The parameter and switch subject are a different `LogLevel`, and an unqualified name would be ambiguous or would quietly bind to the wrong enum. Keeping the explicit namespace, as the code already does, avoids that. I'm also leaving the duplicated switch in `GetTraceLevel3` alone. It could call `ChLogLevelToLogLevel`, but that refactor is separate from a namespace move.

Edge cases: the new enum probably has the same six members, since the mapping relies on that, but I need to check that it defines Debug, Error, Fatal, Info, Trace and Warn. Values outside those six still go to Info with the same warning text, so the fallback keeps working. `ChLogLevelToLogLevel` is public, so its return type changes for every caller. I still need to check the call sites and whatever consumes `GetTraceLevel3`'s result. Anything typed as the old enum, or passing the value into an API that expects the old type, needs updating. The old `RallaRen.Logging` reference may be removable afterwards, but only if nothing else in the project uses it.

A test should pass each of the six known levels through `ChLogLevelToLogLevel` and check that it gets the same-named member of `DorbeRex.Search.Logging.LogLevel`. It should also pass an out-of-range value, for example by casting an unused integer, and check the result is Info and that the warning is emitted. For `GetTraceLevel3`, a test should set a sniffer level that differs from the context level and confirm the sniffer's level wins when a sniffer is present. With the sniffer cleared, it should confirm the context level is used.